Disconnecting from the camera while on the Wi-Fi link does not end cleanly. The reader thread can report the closed socket as a lost connection at the very moment the user disconnects, so the window may show a loss instead of a normal close. Disconnecting should close the link, release the camera, and tell the user the connection was closed. The UI test should also prove this disconnect path works.

Today CloseConnection calls wifiService.Stop() first and only afterwards detaches ConnectionEvent, DataReceivedEvent and MessageEvent. Stopping closes the socket, and the link's reader runs on its own thread. In the gap before the handlers are removed it can raise a connection-lost report that still reaches Link_ConnectionEvent. The fix is to detach all three handlers first, then call Stop(), and then have the window itself call ShowStatus("Connection closed."). Trying to filter out the late report inside the handler would be fragile, because it races with the close. Stopping after unsubscribing simply means nothing from the reader reaches the window once the user has chosen to disconnect.

The Bluetooth connect test in this file needs to exercise that path. After the preview and the Wi-Fi fields are checked, it should click btnDisconnect and wait up to 5000 ms on window.Camera.Closed, which proves the fake camera saw the socket close. Only then should it go on to the malformed-address case. The test name should also say it disconnects. Elsewhere, the link tests' connect thread should probably be a background thread so a stuck connect cannot keep the test process alive.